The method that exports kikin organization info is misspelled as trKikinOrafInf ("Oraf" instead of "Org"), unlike the KikinOrg naming used around it. This makes it hard to find and confusing to read. Fix the name so it matches, without changing what the export does.

Right now ExportKikinOrgMst forwards to trKikinOrafInf(userModel). That method is a public async member of the partial Transfer class with an optional Transcallkubun string parameter. "Oraf" looks like a typo for "Org", since the export method, and probably the master table, use KikinOrg. I'll rename the method to trKikinOrgInf and update the ExportKikinOrgMst delegate to call the new name. I won't touch the signature or the body, so behaviour stays exactly the same.

I'm renaming rather than adding a forwarding alias under the old name. An alias would leave the typo in place, and a clean rename is cheap. Because the method is public, I still need to search the whole project for any other callers of trKikinOrafInf, including ones that pass Transcallkubun, and update them too. Reflection or string-based lookups by name would not show up as compile errors, so they are worth checking. A test should confirm that ExportKikinOrgMst still returns the same rows as before.